When two models both have a variable with the same semantic name, such as Flow, saving a pattern that belongs to the second model takes its samples and limits from the first model in the list. The lookups ignore which model the pattern belongs to. A pattern should resolve the semantic name against its own model's variables and limits. This matters because mixing models silently stores the wrong data and the wrong valid limits.

Today getVarNameForSemanticName and getLimitsForVarName take a modelName but never read it. They walk owner.myDataRepository.Models in array order and return the first variable whose SemanticName or Name matches. So a pattern of M2 whose variable is named Flow in both M1 and M2 gets M1's column and M1's limits. The fix is to skip any model whose Name does not equal modelName. There is a second problem. The loops index Models[i].Variables directly, so a model whose variables have not been loaded yet (Variables null) would probably throw, and the outer catch would turn that into "". That is likely after a fresh login when only UpdateModelsStatus has run. I load the variables on first use with getVarScemanticName(i, "*"). I also switch the existing null-SemanticName reload and the similar lazy load elsewhere to "*" so they load every variable. I still need to confirm that "*" is what getVarScemanticName expects for loading all variables.

The test should build exactly this collision. M1's data uses column V1 and M2's data uses V2, with values changed so the two can be told apart. Both variables carry the semantic name Flow, and ValidHigh is 100 for M1 and 200 for M2. The pattern is assigned to M2 and the run starts from a logged-in Program. It should then assert that the saved samples are M2's, with min TheVal 3, and that the pattern's ValidHigh is 200. The unknown-id failure path should still return false with its message.